Combining two boolean values currently requires writing a lambda each time, for example when folding or zipping observables or collections of flags. I want a reusable, named logical-AND helper alongside the other small helpers in the functional library, so call sites stay short and consistent.

The static helper class in the Functional namespace already holds tiny constructors like t, kv, lazy and lazyLift, which exist so callers can pass a method group instead of spelling out a lambda. There is nothing equivalent for boolean conjunction, so any place that combines two flags probably writes (a, b) => a && b inline. I'm adding and2 as a plain static method taking two bools and returning a && b. Being a method group, it converts to the library's function delegate types where a two-argument function is expected. Keeping it non-generic and named and2 leaves room for other arities later without overload ambiguity.

Other files need updating to replace inline lambdas with the helper; I'll have to check which call sites exist. A test should check all four truth-table combinations.